The plot overview in Betriebsdaten can get stuck in a busy state. If anything fails while the overview activates and loads its data, the busy indicator stays on permanently, and the exception from that fire-and-forget load is never logged. A related problem is in toggling whether plots come from DaldaRia. When saving the setting fails, the toggle still shows the new value even though the database keeps the old one, and the failure is only logged at debug level. The busy state should always clear, activation failures should be logged as errors, and the toggle should never show a value that was not saved.

Right now `Activated` calls `ActivateAsync()` without awaiting it and drops the returned task. Inside `ActivateAsync`, `BetriebsdatenViewModel.IsBusy` is set to true before the first await. It is reset to false only as the last statement. If `base.ActivateAsync`, `InitDataAsync` or `InitMenu` throws, that reset never runs and the view stays busy. The exception also ends up in an unobserved task, so nobody sees it. The existing comment already admits that nothing resets the flag on an exception.

The fix for the busy state is to wrap the body after setting the flag in try/finally and clear `IsBusy` in the finally. I keep setting the flag before the try, so the busy state still shows immediately. The `PropertyChanged += OnPropertyChanged` subscription moves inside the try unchanged. If the failure happens after it, `Deactivated` still removes the handler as before. I don't want to catch inside `ActivateAsync`, because other callers, probably `ChangePlotCreatedInDaldaRiaAsync` when it re-activates, should still see the failure. Instead, `Activated` attaches a continuation with `TaskContinuationOptions.OnlyOnFaulted` that logs `t.Exception` through `Log.Error`. That keeps `Activated` synchronous, as the base signature requires, and it makes the failure visible. Making `Activated` async void would be the other choice, but an exception there would escape to the dispatcher, and the continuation avoids that.

In `ChangePlotCreatedInDaldaRiaAsync` the current code flips `IsPlotsFromDaldaRia` first and then saves `IsPlotsFromDaldaRia.ToString()`. If the save throws, the catch only logs, and the in-memory flag no longer matches the database. I compute the negated value into a local, save that local, and assign it to `IsPlotsFromDaldaRia` only after the save returns. After the assignment, `OnPropertyChanged(nameof(FarmdataLocked))` and the rest of the flow run on the new value as before. The debug message before the save still prints `!IsPlotsFromDaldaRia`, which matches the local, so it stays correct. I also raise the catch's log call from `Log.Debug` to `Log.Error`, because a failed settings save is not debug noise.

Some edge cases need care. Assigning the property later means any handler reacting to the `IsPlotsFromDaldaRia` change now fires after the save rather than before. That looks harmless, but the property's setter and the `OnPropertyChanged` handler still need a quick look to confirm nothing relied on the earlier order during the save. The finally in `ChangePlotCreatedInDaldaRiaAsync` probably already resets `IsBusy`, so the two methods now behave the same way. If the re-activation inside it throws, the outer catch logs it and `ActivateAsync`'s own finally has already cleared the busy flag.

A test should make `InitDataAsync`, or the data source behind it, throw and assert that `IsBusy` is false afterwards, and that an error was logged when the load was started through `Activated`. A second test should make the settings save throw. It should check that `IsPlotsFromDaldaRia` keeps its previous value and that `Log.Error` is called. On the success path, it should check that the flag flips and that the saved value equals the new flag.